In the payment modes grid, and in the units, HSN, category, product and customer grids, the Edit and Delete buttons assume the "Add" row is always row 0. When that row is not first, clicks act on the wrong row. The Add row should be recognised wherever it appears.

Right now the cell-click handler for dgModes treats e.RowIndex == 0 as the add row and opens AddPaymentModeForm. Delete is only allowed when e.RowIndex > 0. Both checks depend on position. If the placeholder row isn't first, which probably happens after filtering, sorting or some other rebinding, Edit on row 0 opens the add dialog for a real mode. Meanwhile the Edit button on the actual placeholder goes down the edit path. The Delete handler already reads the row's id through GetIdFromGridRow and returns on 0, so I can identify the placeholder by id rather than by index.

My fix is to test GetIdFromGridRow(...) == 0 in the Edit branch and drop the row-index guard from Delete, which then relies on its existing id check. I'm applying the same change to the units, HSN, category, product and customer forms. That includes their keyboard shortcuts, such as Ctrl+N in categories looking up the row whose id is 0. A test should move the placeholder row away from index 0. It should then check that Edit on it opens the add dialog, Edit on a real row at index 0 edits that mode, and Delete on the placeholder does nothing.